The stats panel in the HUD pulls its font and anchor point from the game board through cryptic single-letter accessors (`C()`, `f()`). Nobody reading the drawing code can tell what it depends on. The calls should read as what they are, the board's font and popup bounds, with the panel drawing exactly as it does now.

`DrawStatsPanel` gets its `SpriteFont` from `Board.C()`. It sets its top edge to `Board.f().Y - height - 40`, and the comment above that line only says "the value returned by f()". The board members are being renamed to `Font` and `PopupBounds` across the project. Other call sites are moving with them: `DrawEarth` places its panel from `Board.f().Y`, and `Board.A` becomes `SwapLink`. This file has to follow, or it stops compiling.

I am only swapping names, not changing arithmetic. The X formula `(position.X - width - padding) / 2f` stays as it is, and so do the `- 40` offset and the `height + 20` background. I'll probably reword the comment so it names `PopupBounds` instead of `f()`. I'm assuming `Font` is a property and `PopupBounds` exposes `.Y` the way `f()` did. Both need a check against the board class. A quick test is to open a stats panel and confirm its position and font match before and after.